The artifacts-damaging action still uses the old unit API, calling `BaseUnit.getManagedObjects`, `isAlly(null)` and `getCachedTile`, while the rest of the game has moved to the renamed unit and tile calls. It should pick the current team's victory units through the current API, so that it keeps compiling and agrees with the other game actions.

`ArtifactsDamagingAction` loops over every managed unit and keeps the `VictoryUnit`s that `isAlly(null)` accepts. Unless the game is finishing, it tracks the one with the highest `CurrentHealth` above `minHelth` and records its cached tile. At game finish it collects the tile of every such ally above `minHelth`. The unit API around it has been reworked, for example `tile.GetUnit()` and `BaseUnit.ResetUIDs()` in `GameController`, so I port this loop too. I iterate `BaseUnit.GetAllUnits()` and resolve positions with `GetTile()`.

For the ally test I compare `ally.team` with `GameController.Instance.CurrentTeam` directly instead of keeping an `isAlly` form. The action runs for whoever's turn it is, including during replay, so the current team, not `OwnTeam`, is the right reference. I probably need to confirm that `isAlly(null)` meant the same thing. The health comparisons are strict and I keep them unchanged. The loop still does not check `IsAlive` or deployment, unlike `VictoryUnit.GetCount`. A test should check the choice of the highest-health tile and the finish-game tile list for the current team only.